In the device selection dialog, two devices can show the same name. Unchecking one of them drops every selected entry with that name, so the other device is lost from the selection too. Checking "select all" when the list is empty also enables the upload button, even though there is nothing to upload. Only the unchecked device should be dropped, and upload should stay off when no devices exist.

When a row's checkbox is unchecked, the handler takes deviceListview.SelectedIndex and walks selectDevicesItem from the end, removing every entry whose DeviceName equals the checkbox's Content. A name is not unique, so two devices with the same displayed name are treated as one, and unchecking either removes both. To tell them apart, I will also require that the entry's DeviceIpAddress equals the IP of devicesItem[unCheckedIndex]. Matching on IP alone would also work, but keeping the name check is the smaller step and still looks only at the clicked row. This relies on SelectedIndex really pointing at the clicked row and being a valid index. That needs a look, because an index of -1 would now throw. I will keep walking backwards so RemoveAt skips nothing, and I will update the comment above the loop.

In selectAllCheckBox_Click, uploadButton.IsEnabled is set to true whenever the box is checked. I will tie it to devicesItem.Count > 0. A test should check that unchecking one of two same-named devices with different IPs keeps the other selected, and that select-all on an empty list leaves upload disabled.